When the progress bar fills past the completion value on a normal level (not level 10), the level-complete flow can fire more than once. If the complete panel is dismissed, it can pop back up a moment later. Completion should trigger exactly once per fill.

Inside the OnUpdate callback of the DOFillAmount tween, the code checks percentage against completeValue every frame. On any level other than 10, it calls Invoke("WaitInComplete", 2f). Because the check sits in the per-update callback, each tween update during the 2-second fill schedules another WaitInComplete. Those queued invocations then run back to back. Once the player closes levelCompletePanel, the next pending call probably turns it back on. The comment on the check already warns that the calls can fire several times.

The simplest guard is to skip scheduling when IsInvoking("WaitInComplete") is already true. That uses MonoBehaviour's own invoke bookkeeping, so I don't need a new flag that would have to be reset between fills. Moving the call into OnComplete would also work, but it would change when completion fires, so I'd rather not. The level 10 branch stays as it is. The test should let completion fire, hide the panel with timeScale back at 1, run 2.5 seconds, and assert that the panel stays inactive.